The test harness that runs the real app against the replacement backend always starts with an empty server state and signs in a fixed account (Cy Appleby). Tests that need a prepared school, such as Ada as admin with Bob as a student, cannot use the real running app. They end up building their own device and UI setup instead. The harness should be able to run against a given server state and sign in as a given account.

Right now RunningApp's constructor takes no arguments. It starts the backend with a fresh ServerState and builds a LocalAuthenticationService for "cy@app.test", "Cy", "Appleby". That suits the start-up tests, but the views tests' School fixture needs its own institution and members, and it needs Ada signed in. Because of this it duplicates the host init, the UI-context priming and the device setup instead of running the app as the platform starts it.

I'll add optional parameters: a ServerState that falls back to a new one when null, plus email, first and last name, defaulting to the current Cy values. Existing callers then behave exactly as before. I prefer this to subclassing or a separate factory because the only difference is the inputs. Everything else stays as it is: the temporary database, the Init/Invoke/Run sequence, and disposal. School can then build its state, pass it in with Ada's details, and log in through the app's own server comm. The summary comment should mention the new options. A test should check that a default-constructed RunningApp still signs in as Cy, and that a School-built app can create a class and assign the quick test as Ada.